The Windows forms code expects this helper class in SolnoVan.Windows to offer a set of small internal operations that it does not have today. These cover suspending a control's layout, reading a control's child controls, resizing a tool strip item, closing a form, copying a file, reading an OLE DB builder's connection string, getting the current thread, setting the session's maximum database size and setting a picture box image. Probably the forms cannot build until these exist. The forms need each operation to behave exactly like the plain framework or session call it wraps.

Right now this class in SolnoVan.Windows ends after a region whose last method returns result. Its usings cover IO, Data and OleDb, plus SolnoVan.Sky. It has nothing for WinForms, drawing or threading. Sibling classes already follow a pattern for small internal static helpers: each takes the target object, any values, and two int arguments, key1 and key2. The XOR of the two ints picks which member to touch. Examples elsewhere are the control colour and name setters, GetSessionValue, and the grid and lookup setters. The forms code probably calls matching helpers on this class too, and they are missing.

I will add the missing helpers in the same shape rather than a different style, so call sites stay the same across the project. The new helpers are SuspendControlLayout, GetControls, SetItemSize, CloseForm, CopyFileOrWarn, GetConnectionString, GetCurrentThread, SetMaxDbSize and SetPictureImage. Each case does only the single framework or session call: SuspendLayout, Controls, Size, Close, File.Copy, ConnectionString, Thread.CurrentThread, MaxDBSize and Image. They need System.Drawing, System.Threading and System.Windows.Forms imported here.

A few details need care. SuspendControlLayout takes two selector values, 39 and 40, and both do the same thing. CopyFileOrWarn only calls File.Copy and never warns, so the name is unclear. An existing destination file or a missing source file still throws just as File.Copy does. Another class already has a GetConnectionString for AppSession. This one takes an OleDbConnectionStringBuilder, so the two do not clash, but callers must pick the right class. When no case matches, the default branch loops forever instead of returning or throwing. A wrong selector pair would hang the UI thread, so every call site still needs a check that it passes a pair that matches a case.

A test should check each matched selector against a real object. For example, the image should be set, MaxDBSize stored, the builder's string returned, the size applied and the form closed. It should also check that CopyFileOrWarn produces the destination file and fails the same way as File.Copy when the target already exists.